The export DTM command ignores batch arguments, so a batch line like "fdt exportdtm <zip path>" cannot say where the zip goes. The import command has the same gap. Batch scripts and tests need to run both with a named zip file, while the window keeps asking for the file.

Today ExecuteBatch calls FdtIntegration.Singleton.DtmExport with empty strings for the directory and file name, whatever arguments it gets, and throws away the last out value. The comment calls that value the returned XML and names it xmlDataLatest, but it is really the error text. From the window that is fine, because the export asks for the file. From a batch line the path the user gives is simply lost. I plan to read arguments[0] when it is there and make it absolute with Path.GetFullPath, so a relative path resolves against the current directory. Then I split it into directory and file name, because DtmExport takes those separately. When there are no arguments, or the array is null, I keep passing empty strings so the window path behaves as before. I also rename the out variable and fix the comment.

The import command needs the same treatment: pass arguments[0] to DtmImport as the zip path, and update its class summary. The test should drive both through Host.Batch. For export, it checks that the zip lands at the named path with two entries. For import, it finds the one new object by diffing GetAllObjects before and after the call.